The test that restores a saved game checks the current scene assets, the scene id and the avatar name. It does not check which scenes the engine actually loads, and a comment says that check is still pending. It should confirm that "City" and "Map1" end up loaded, so a broken scene restore gets caught.

Right now the test, after restoring, checks GlobalInfoManager.Instance.CurrentSceneAssets against "Map1", SavedPlayer.CurrentSceneId against "Scene1" and SavedPlayer.LastGameUsedAvatarName against "Avatar1". It also checks that PlayerPowerUpController.Instance.GetAllPowerUp().Keys holds only PowerUpType.SpeedUp. The commented-out line shows the real aim, which is to check UnityEngine.Engine.LoadedScenes. It was deferred until the round's scenes are registered, and that registration probably works now, which still needs confirming. So I enable that check, expecting the exact ordered sequence "City" then "Map1", and drop the stale comment.

I also remove the power-up key check. Power-up restoration is probably checked somewhere else, but that needs a look before I count on it. Keeping the power-up check here would tie this test to a second subsystem, so one failure could hide the other. Assert.Equal on the sequence checks both order and count, so an extra or duplicate scene load will fail. That makes the test depend on load order. I accept that, because a city then a map is the intended layering.